WarBehaviorHandler is hard to read in several places because its locals have meaningless numbered names. Examples are derivant2, battlePower and battlePower2 through battlePower4, beast2, item2, and num and num2 in the rest-heal tick. Anyone reviewing the leadership tie-break rules or the healing math has to keep working out which value is whose. I want these locals to have names that say what they hold. Nothing else should change: which unit may lead which, how followers are absorbed, and how much health a resting unit regains must all behave exactly as they do today.

The leadership check in this handler switches on the holder's type. In the Derivant branch, when the target is also a Derivant with the same currentFaith, it compares the two units' unitLinker.BattlePower. The holder wins if its value is strictly greater. On an exact tie it wins if its leadUnits.Count is greater than or equal to the target's. The Beast branch does the same, except the tie-break on leadUnits.Count is a strict greater-than. The existing comment already points out this >= versus > difference. The trouble is that battlePower and battlePower2 in one branch, and battlePower3 and battlePower4 in the other, hide which side is the holder and which is the target. That is the one thing a reader needs to check the asymmetry.

The fix is to rename only. In the Derivant branch, the pattern variable becomes targetDerivant. In the Beast branch it becomes targetBeast. In both branches the powers become ownBattlePower and targetBattlePower. I can use the same two names in both branches because each branch declares its floats in its own block: the derivant case has explicit braces, and the beast locals live inside the if block. They never share a scope, so reusing the names does not clash. I will leave the comparison operators exactly as they are, including the >= for derivants and the strict > for beasts. The existing comment still describes that correctly and stays as is.

In the follower-absorbing loop, item2 iterates the list returned by GetAllWarUnits just before DisbandAllTroop runs. I'll call it warUnit. The outer variable item and the counter num stay untouched. The loop still calls AddFollower, decrements num, and stops once num reaches zero or below. Renaming the counter too would be tempting, but its use reaches beyond this loop and I don't want to widen the change.

The rest-heal tick is the place where a rename could mislead. The first value is healHealth.Modify applied to HealthMax times restHealHealthRatioEachHour. The second value passes that result through healHealth.Modify again and then rounds it. So the modifier is applied twice. I'll name them baseHeal and healAmount, but I won't remove the second Modify. Whether the double application is intended is a separate question for whoever owns the healing balance. It needs a look there, not in a naming pass. The comment giving 200 * 0.05 = 10 as an example still matches the base term.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or pattern variables, not fields or parameters. The neighbouring changes in UnitViewHandler and MultiLandPath follow the same naming-only approach, so this stays consistent with them.

For verification, behaviour must be identical. A test should pin down that two same-faith derivants with equal BattlePower and equal leadUnits counts can each lead the other. It should also check that two beasts in the same situation cannot lead each other, and that a strictly higher BattlePower always wins. For healing, a test should assert that the health added per tick equals the rounded result of the doubly modified value, which locks in the current amount. For absorption, a test should confirm that the number of followers added stops at the remaining num budget.